In VibratorImp.LoopStartVibrator, the parameter and local names (longs, or) say nothing about what they hold. They are the wave's timings and the alternating amplitudes. I want clear names so readers can follow how the vibration pattern is built. Behavior must stay exactly the same.

LoopStartVibrator takes an array called longs and an int i. It builds an int array called or of the same length. It fills or by index: positions where (i1 + 1) % 2 == 0 get 0, and the rest get 1. That gives amplitudes 1,0,1,0, so even positions vibrate and odd ones pause. It then passes both arrays to Vibrator_Wave. The names hide this. longs is really a timing array, and or reads like an operator. I'm renaming them to timings and amplitudes, which matches what Vibrator_Wave receives.

This is purely a rename. The loop, the modulo condition and the call stay identical, and the parameter i remains unread, as the existing comment notes. I'm leaving i and the loop counter i1 alone. Renaming a parameter could probably affect callers that use named arguments, so a quick search is worth it. Otherwise no test changes are needed beyond confirming the amplitude pattern is unchanged.